The code reading the device's sub-version and compile date stores the decoded text in a throwaway local before trimming it. The maintainer wants these reads, and similar spots elsewhere, tidied into direct expressions so the code is easier to scan, with behaviour unchanged.

Right now, when SendCommand succeeds and Conversions.AxToBin decodes the reply, the code pulls the text out with Conversions.ByteArrayToString(binBytes, 3, binBytes[2]). It puts the result in tmpSubVol or tmpCompileDate, trims it with trimChars on the next line, and assigns it to _subVol or _compileDate. The temporary adds nothing. It is read once and then dropped. I'll chain the Trim call directly onto the conversion and assign in one statement. I'm keeping the existing comment about the three header bytes and the length in byte 2, since it still explains the offsets.

This is purely cosmetic, so there are no new edge cases. A short reply still fails the same way it did before. The matching cleanups go to the other files: the tmpState copy before the switch, the unused IAsyncResult locals, the redundant double cast on samplingDataRate, the redundant ToString on ex.Message, and the Image casts. A test only needs to confirm that a known decoded reply still gives the same trimmed strings.